The ClashEditor source has a lot of needless noise. Point coordinates get explicit double casts before they go into Point3d. Disposable objects such as the log writer, transactions and document locks are cast to IDisposable just to call Dispose. One call's return value is stored in a local that nothing reads. This clutter makes the clash-handling code harder to read and review, and it draws compiler and analyzer warnings. I want these spots tidied without changing any behaviour.

At several points the code builds a Point3d from e.Point or p by casting each of X, Y and Z to double. These are the clash selection centroid, the view location and the zoom target. The casts are probably redundant, because the coordinates appear to be doubles already. That needs a quick check of the point type before I drop them, because removing a cast that actually narrows or widens would change which overload binds. In the cleanup after logging, LogFile is cast to IDisposable before Dispose is called. The other files do the same with transaction and documentLock. If those types expose a public Dispose, the cast adds nothing. If any of them implements IDisposable explicitly, dropping the cast will fail to compile, so the build itself settles that. The local q takes the result of NamedObjectStorage.RemoveRecords(ConfigSettings) and is never read, so I call the method and throw the result away.

I keep the null guards around each Dispose and every try/catch exactly as they are, so the cleanup order and exception handling stay the same. The unused ViewLocation local in the view-location handler I leave alone for now. No new behaviour needs testing. A clean build plus the existing clash zoom and settings-reset paths working as before is enough. If anything, a test should confirm that the stored vSelCentroid string keeps its invariant-culture format.